The description-file manager no longer builds cleanly: its two lookups of an EDS device id for a DIA device pass the id by `ref`. The operator calls, together with related ones like `GetUniqueAttribute`, need to use `out` instead. The goal is to get the project compiling again. Callers must still see -1 when no EDS mapping exists.

Both manager methods call `_diaDbOperator.GetEdsDeviceId(diaDeviceId, ref edsDeviceId)`. The first writes the result into its own out parameter, and the second only returns whether a mapping exists. The operator methods in this area are moving to `out` parameters; the EDS side's `GetUniqueAttribute` is changing the same way. So these `ref` call sites probably no longer match, and I switch both to `out`. I match the operator interface as it is rather than leaving the calls on `ref`.

The subtle point is the -1 preset. The comment says it lets callers test against -1 "whatever the operator writes on failure". With `out`, the operator must assign the value on every path, so the preset is always overwritten. That means the -1 contract now depends on the operator writing -1 itself on failure, and I still need to check that. In the existence-only method, the -1 initializer becomes redundant but does no harm. A test should check two things: a missing mapping returns false with `edsDeviceId` equal to -1, and an existing mapping returns true with the real id.